The import guide's edge-style windows don't share the common window behaviour of the DalneVik.PelriRix GUI library. They derive straight from the plain WinForms Form. So the import form has no way to minimize, and its look and behaviour drift from the library's standard windows. Make them consistent, and let users minimize the wizard.

Today quariNexForm, the edge-window base class, derives directly from System.Windows.Forms.Form. It declares its own virtual InitControls and SetInterface hooks with empty bodies. Whatever shared window behaviour the DalneVik.PelriRix library provides never reaches forms built on this class. I could copy that behaviour into quariNexForm by hand. Instead I'll make it inherit from DalneVik.PelriRix.QuariNexForm. That keeps one implementation, and derived forms like M8ImportForm pick it up for free.

Once the base changes, the two hooks have to switch from virtual to override. Otherwise they would hide the library's members, and the library's own calls would skip our overrides. This assumes the library class declares both as virtual or abstract with matching signatures, which I still need to confirm. Members the library already defines may now clash with the remaining fields in this class, so those need a look too. M8ImportForm also gets a btnMinimize button anchored top-right with a btnMinimize_Click handler. A test should check that the form minimizes and that subclass overrides of InitControls and SetInterface still run.